The recovery-code test checks that codes are consumed once and are case- and whitespace-insensitive. It never checks what happens when an admin regenerates the codes from user management. Old codes must stop working after regeneration, and the new ones must work.

The existing test generates recovery codes for an admin and consumes one, padded with spaces and lowercased. It then confirms the same code can't be reused and that the unused count drops by one. What it doesn't pin down is regeneration from Gestión de usuarios. If replacing the codes only appended new hashes, or left the old rows marked unused, a code the user wrote down earlier would still log them in. Nothing in the test would notice.

I'll extend the same test, not write a new one, because it already has the admin and a set of codes with one consumed. I generate a fresh set with SecurityHelper.GenerarCodigosRecuperacion, hash each with BCrypt, and pass the hashes to db.ReemplazarCodigosRecuperacionAsync. That matches how codes are probably stored, as hashes and never plain. Then I assert that codigos[1], which was never used, now returns null, and that nuevos[0] is accepted. Using a previously unused code matters: a consumed one would fail regardless.